The camera angle limit misreads small upward tilts of the camera point. A pitch just below zero, such as -5 degrees (reported as 355), gets treated as a steep downward angle and clamped to the upper limit. Angles already inside the configured limits should pass through unchanged, and the encounter test should cover this case.

Right now `CameraAngleLimit` takes `cameraPoint.eulerAngles` and folds x and z into one 90-degree band, subtracting `(int)(angle / 90) * 90`, before clamping between `LimitAngle_Down` and `LimitAngle_Up`. Unity reports a slight upward pitch as a value near 360, so 355 folds to 85 and is clamped to the upper limit, which is 30 in this test. The fold only makes sense for angles that really are in the first quadrant. What the clamp needs is a signed angle, so I want to subtract `(int)(angle / 180) * 360`. That maps 350 to -10 and leaves 100 at 100. I apply the same change to z, which can span the full circle, so 190 becomes -170 and clamps correctly against negative lower limits. Limits are already written as signed values (-10 to 30 for x), so their meaning does not change.

In the encounter test I add a limit object with those bounds. I check that it follows the camera point's ordinary pitch to 20 degrees. Then I tilt the point to -5 and assert it reads 355, not the clamped 30. The test probably relies on `Add` wiring `cameraPoint` to the runner's point, and that needs a look.